Administrators need a page for setting up the mobile program, and the data and licence layers do not support it yet. Today you can only ask which users hold a licence of a given type and prefix, and the answer comes back as internal user keys, not the user IDs the admin screens work with. There is no way to give a licence to a user or take it back. There is also no way to mail a user the mobile set-up text with the sync URL, and no way to check first whether the logged-in admin has an e-mail address to send from. The user administration navigation should also list the mobile page.

Right now `LicenseControl.GetEnabledUserList` passes on whatever `AddressBookMaster.UsersWithLicense` returns, and that is a list of user keys, as its summary says. The mobile page works with user IDs in its grids and its hidden selected-key field, the same way the other admin pages do. So I am changing this method to convert each key with `User.GetUserIdFromKey` and return IDs, and I am rewording its summary to match. Anything else that calls it and expects keys would break, so I need to search for other callers before I change the return.

Turning licences on and off is missing entirely. I am adding `UpdateUserLicense(loginString, userId, type, prefix, enable)` on `LicenseControl`. It turns the ID back into a key and reads the current holders through the same `UsersWithLicense` query. It refuses to grant a licence when no installed licence of that kind is free, and then writes through a new internal `AddressBookMaster.SetUserLicense`. The refusal is an `MxException` with a plain message, so the page can show it in its licence message label. A user who already holds the licence is not counted against that limit, so enabling them again is a no-op and not an error. I depend on `GetInstalledLicenseCount` and `User.GetUserKeyFromId` already existing with these signatures; I still need to check both. I treat a null prefix as an empty string, the same way the existing query does, so the read and the write agree.

For the write, `SetUserLicense` gets the store the same way the existing query does, through `StoreOfLogin`. It uses `INSERT OR IGNORE` on UserLicenses when enabling and a matching `DELETE` when disabling. The insert only ignores a repeat if UserLicenses has a suitable unique key, which I should check. With the plain `DELETE`, removing a licence the user never held changes nothing, which is what I want. I am not adding a separate "revoke" path. One method with a flag fits the page's edit screen, which applies the selected and unselected users together.

For the over-the-air set-up, `UserAccess.InitMaxMobileWirelessDeployment` reads the target user and the logged-in user. The logged-in user is the sender. It reads SMTP_SERVER from the master configuration through `GlobalAccess.GetMaConfigString`. It stops with an `MxValidationException` if the target has no address, or if the server or sender is missing. The body is the template file's text followed by the sync URL. If the template file is missing, the mail is sent with only the URL, so a missing file does not block the set-up. `EmailAccess.IsEmailAddressDefinedForLoggedInUser` lets the page disable or warn before it even tries, without catching an exception. The SmtpClient sits in a using block so it is released after the send.

`GetLicenseList` in the other file now returns a named `LicenseDefList` instead of a bare generic list. It is declared `[Serializable]` next to `LicenseDef`, probably so the page can hold it in view state and bind to it. The page's control fields, and an empty `Valraria.Core` namespace that the page names, go into the code-behind declarations.

For tests, the navigation test should now expect the MaxMobile URL with CID=mobile after the existing entries. I would also pin these down: `GetEnabledUserList` returns IDs and not keys; enabling a user over the limit throws; enabling an existing holder does not throw; disabling removes the row.